The enum member for the rotating ad display is being renamed from AdImageRotation to Advertisements. The menu view model still looks the element up by the old name, so the ad on/off timing would no longer load or save. It should keep working under the new name.

In two places the view model finds the first MenuElement whose ElementType equals MenuElements.AdImageRotation. One is where the collection is built from menuSettings.MenuElements: it reads that element's Parameters as the on and off durations, and a null falls back to "10,120". The other is in the save path: after LastUpdate is set, it writes the durations back into that element's Parameters, but only when both have values. Once the enum member becomes Advertisements, these comparisons stop compiling. Pointing both lookups at MenuElements.Advertisements keeps the behaviour the same. Both must use the same member, or the timing would be read from one element and saved to another.

I also need to check other users of the old name, like GotoMenu, which the save comment says reads this element. I should check whether ElementType is stored by name or by number, since a rename might break saved menus. Tests should check that an Advertisements element with null Parameters gives 10 and 120, and that saving with both durations set rewrites Parameters.